The getDirTree and dirOptions methods on AjaxZoomPlugin are hard to read and review. The script context is named @__v, the instance is @this, and the enumerables and enumerators are p4, e4, p5, e5, p0 and e0. Throwaway tmpN variables hold values that are used once. Anyone tracing the folder-tree logic or the HTML option output has to decode these names first. I want both methods renamed and tidied for readability, with no change in behaviour: the same return values, keys, ordering, skip rules and warnings. The method signatures callers rely on must also stay the same.

Right now getDirTree builds a flat PhpArray of folder entries. It normalizes openTag and openTag+dir, returns false when that path is not a directory, and adds a HOME entry at level 1. It then globs the subfolders with OnlyDir and drops names found in skipDir or matched by strstrRegexArray. For each kept folder it assigns a key, counts visible grandchildren into DIR_SUB, recurses, and merges non-empty results after the current entries. dirOptions walks that array and emits indented option markup. The logic is fine. The problem is only the names: @__v for the ScriptContext, @this for the cast instance in the static stubs, p4/e4 and p5/e5 for the two glob loops, p0/e0 in dirOptions, and tmp0 through tmp7 wrapping literals and return values.

I'll rename the context parameter to context in the instance overloads and in the static PhpStack stubs. I'll rename the stub's local @this to plugin, which also drops the awkward escaped keyword. The outer glob enumerable and its enumerator become folders and folderEnumerator. The inner ones become subfolders and subfolderEnumerator. In dirOptions they become entries and entryEnumerator. The array_merge temporaries tmp5 and tmp6 become newtagArray and resultArray, because they are still needed for the type checks before PhpArrays.Merge.

I'll remove the other temporaries outright. tmp0 for the fixed skip list goes away by building @skipDir directly and adding ".", "..", "cgi-bin" and "__MACOSX" in the same order. tmp1 becomes a plain return false, and tmp2 becomes @scount = 0. tmp3 and tmp4 were only aliases for @filePath and @file2Path at the InArray call, so the variables can be passed directly. Nothing in between changes them. tmp7 and the dirOptions tmp0 just become direct returns. I could also fold the NormalizeSlashes and PhpVariable.Copy chains, but those carry PHP copy semantics, so I'll leave them exactly as they are.

The edge cases are all about keeping behaviour identical. The static stubs still read the same optional stack slots, 1 through 5 for getDirTree and 1 and 2 for dirOptions, and still call RemoveFrame before dispatching. The false return for a missing directory must stay false and not become an empty array, because callers distinguish the two. The InvalidForeachArgument paths on a null glob result stay. So do the InvalidImplicitCast branches in the merge, which still pass "array_merge" as the function name. The parameter is renamed, not removed or reordered, so positional callers are unaffected. Anything passing it by name would need a look, but that is probably nothing for a ScriptContext first argument.

Other partial files of AjaxZoomPlugin use their own odd names for the same context parameter: @as in ComposeWatermark, @__rtl__SC in md5path and getBackColor, __context in the JSON helpers, plus LocalTemp locals. I'll rename those to context and to descriptive locals too, so the class is consistent.

A test should pin getDirTree's output on a small fixture tree. It should check the HOME entry at level 0 and keys like "1_1", "1_1_2" for nested folders. It should check that DIR_SUB counts only visible children, that cgi-bin, __MACOSX and caller-skipped names are excluded, and that parents come before their descendants. It should also cover the false return for a non-directory. For dirOptions, the test should compare the generated string for that array, with and without a selected key, against the current output.